When the server applies an auto-tune configuration, every auto-tuning feature is turned on or off by the same configuration entry, the tuning-target flag. The feature's own enabled flag is ignored. For example, switching off AllowReboots in the auto-tune configuration has no effect while the tuning target stays enabled, so the engine still offers reboots. Each feature should follow its own enabled flag in the configuration. Users expect turning off one option to switch off exactly that option and leave the others alone.

The server helper `_EnableAutoTuningFeature` takes an `IAutoTune`, an `AutoTuneFeatures` value, an `InputParameters.AutoTune` key and the `AutoTuneConfig`. Today it ignores the key. It calls `EnableFeature` with `atc.EnabledParameters[InputParameters.AutoTune.TuningTarget]` and returns that same entry. Its doc comment even describes this as the ApplicationTarget entry, whichever feature is passed. So every feature that goes through this helper is switched by the TuningTarget flag. The fix is to index `EnabledParameters` with the `ipa` argument for both the call and the return value, and to correct the comment. I am not adding a lookup from feature to key inside the helper. The callers already pass the matching key, and using it keeps the mapping in one place. I should still check that each call site pairs the feature with the right `InputParameters.AutoTune` value, because until now a wrong pairing would have been hidden.

To test this I need to get at the protected `_ApplyAutoTuneConfiguration` from the test server subclass. I will add a small public wrapper that creates a fresh platform object through `PerfTuneFactory.CreatePerfTune().AutoTune`, applies a given config to it, and returns it. On the host side, I build a default `PerfTuneConfig`, set only AllowReboots to false in `EnabledParameters`, apply it, and report whether `AllowReboots` and `TuningTarget` are non-null on the resulting `IAutoTuneInput`.

The test should show that a feature follows its own flag and not a shared one. With reboots off it expects AllowReboots to be absent and TuningTarget to be present. The old behaviour would fail on the first value, since it offered AllowReboots because TuningTarget was on. Checking TuningTarget as well guards against over-correcting so that one flag switches everything off. The test relies on the default config enabling TuningTarget, which I should confirm. It also relies on a disabled feature showing up as a null input.